Two calls to GetElementType cast their result with "as LanguageElement" and "as TypeReferenceExpression". The method's return value can now be used directly. These casts are redundant noise. Drop them so the visibility refactoring code reads plainly, and keep its behavior exactly the same.

In the helper that turns an element's type into code, the result of element.GetElementType() goes through "as LanguageElement" before the null check. The variable-handling path does the same thing on MemberTypeReference with "as TypeReferenceExpression". My working assumption is that GetElementType now returns something each target variable can take directly: a LanguageElement in the first case and a TypeReferenceExpression when called on a TypeReferenceExpression. If so, the casts do nothing. Before I drop them I need to confirm those return types, because if either one is wider, removing the cast breaks the build.

I'm removing the casts rather than keeping them as a safety net, because a redundant "as" suggests a downcast that can fail. It also makes readers think the null checks guard against a type mismatch. I keep the null checks, since GetElementType can probably still return null. The same cleanup applies to the partial-type check elsewhere, where the cast to AccessSpecifiedElement before IsPartial goes away. Tests should confirm the generated type code and the rebuilt type names for variables are the same as before, including the empty-string result when no type resolves.